Admin success and error prompts from BasePage pop a JavaScript alert and then redirect on their own, so an admin never sees the "继续添加" link that some pages put in their message. Every prompt should instead be a page that shows the message as HTML, including any links, along with a link to the target url.

Today ShowMessage only renders the message inside a div on a page with a "返回" link when the flag is true. The two-argument PageRight and PageError overloads pass false, which writes a script that alerts the JavaScript-encoded message and sets location.href to the url. As a result, an HTML message such as a "继续添加" anchor shows up as raw text in an alert, and the page moves on before the admin can click it. I'm dropping the flag and always rendering the div-plus-link page, rather than switching single callers to the three-argument overload. That way every prompt behaves the same. The flag overloads stay, but they ignore the flag now.

The tests have to follow. The Alert helper in the member tests pulls the message out of the alert script. It should read the content of the message div instead. The member-add case should also check that the "继续添加" anchor to MemberAdd2.aspx?UserType=0 with class list_link is present in the message. The duplicate-user text "错误的参数,用户以存在！" still needs to match exactly. The promotion test should look for an href to PromotionManager.aspx instead of location.href.